The eGet override in the constant element mapping class turns its resolve and coreType flags into ints and back into bools before passing them to the base class. The round trip adds noise and hides intent. It should pass the flags straight through, with behaviour unchanged.

Today eGet stores resolve and coreType as ints through a ternary (1 or 0) at the top of the method. The only place it reads them is the default branch, where it compares each against 0 to rebuild the bool for base.eGet. That is an identity mapping: true becomes 1 and then true again, false becomes 0 and then false again. The temporaries, eGet_boolConversionTemp and eGet_boolConversionTemp2, add nothing and make a reader look for a transformation that does not exist.

I delete both temporaries and forward resolve and coreType directly. The case for CONSTANT_ELEMENT_MAPPING__NULL and the case after it keep what they do now. The same clean-up goes into the sibling eGet overrides across the model packages, including those that test resolve to choose between getParent and basicGetParent or between getDefaultNode and its fallback. Where comments say the flags go through ints, they should be reworded. A test should check that features the class does not own still reach base.eGet with the same resolve and coreType values for all four true/false combinations.